The Trapeze wrapper has accumulated small readability defects. The log line for the text annotation settings dialog says "Test Annotation Tool" when it means the Text tool. The exception text for an uninitialised plugin on the resolution/scale path says "ininialised". The internal bookmark context menu property is spelled "Contect". Some P/Invoke parameter names are misleading, and some locals have throwaway names. Logs and errors should read correctly, and names should match what they hold. Nothing else should change: same message codes, return values and public API.

The wrapper talks to the Trapeze viewer window through many SendMessage overloads and small helpers. Functionally it works, but several spots read badly. One user32 overload names its parameters hPluginWindow and p, while every sibling uses hWindow and message. The RectangleAnnotationInfo and PictureAnnotationInfo overloads call their ref parameter redactionInfo, apparently copied from the redaction overload. The WriteFileAsType path casts the document type into a local called intType, though it is a short holding a type code. The bool message helpers use value2 twice, once for the -1/0 value going out and once for the reply coming back.

The defects users can see are the strings. ShowTextToolSettings logs "Displaying Test Annotation Tool settings" and "Test Annotation Tool settings closed", yet the command it runs is Command.TextAnnotationTool. The resolution/scale SendMessage throws "Trapeze plugin not ininialised", while its neighbours say "initialised". The property table declares BookmarkContectMenuEnabled, and because it is built with nameof, the misspelling also becomes the property's Name string. The public BookmarkContextMenuEnabled property is already spelled correctly, so only the internal field and its two uses need renaming. The numeric code 6 stays as it is.

I am keeping this strictly cosmetic. Each rename is local: P/Invoke parameter names do not affect marshalling, and local variable names do not matter outside their method. The wrong parameter name could tempt someone to "fix" it by merging or retyping overloads, but the overloads exist for distinct ref struct types and should stay separate. I also drop redundant parentheses in SaveAs(string, out bool), Print(flags, out bool) and PageIsRedacted(). The split declarations of ExemptionCodeActionInfo and SystemTime collapse into single initialised declarations. In the bool-preference getter, the method logs a local boolValue and then reads value.BoolValue again to return. Returning the local makes it clear the logged value and the returned value are the same.

The one rename whose effect goes beyond the line is the property field. Its Name comes from nameof, so the string changes from "BookmarkContectMenuEnabled" to "BookmarkContextMenuEnabled". That name probably only feeds log and exception text. Still, I need to search for anything that compares property names as strings, and for the old identifier in other files, before I call this safe. The comments about the -1/0 convention and the 0x37 starting reply stay unchanged. Only the variables they describe get clearer names.

No behaviour should move. cancelledByUser stays the negation of the bool overloads. PageIsRedacted() still passes -1 for the current page and 1. The WriteFileAsType message still receives the same short code. The bool reply is still treated as true for any non-zero value, including the untouched 0x37 sentinel. Those sentinel semantics stay as they are, and this cleanup does not try to change them.

A test should pin that BookmarkContextMenuEnabled still gets and sets property code 6, and that the property's name now reads with "Context". It should also check that the resolution/scale path, called without an initialised window, throws InvalidOperationException with the "initialised" message. If log output can be captured, the text tool settings messages should mention "Text Annotation Tool". Simple checks that SaveAs and Print map a false result to cancelledByUser true would guard the parenthesis edits.